When a group authorization is translated into an individual lock authorization, offline doors get the wrong type. Today, for a door that is not an online component, a booking ("Aufbuchung") identification medium gets the plain offline authorization and every other medium gets the Vn variant. It should be the other way round: a booking medium should get Vn and any other medium should get OffLine. This holds for time profiles 1, 2 and 3. Online door components should keep getting the OnLineOffLine type. As it stands, media are programmed with the wrong authorization kind.

In BerechtigungsartHelper, each of the three ZuordnungGruppe cases (Zp1, Zp2, Zp3) picks a BerechtigungsArtEinzelschliessung with a nested conditional. onlineTuerkomponente is tested first and gives GruppenberechtigungOnLineOffLine for that profile. Otherwise aufbuchungsIdentmedium decides, and right now true gives GruppenberechtigungOffLine and false gives GruppenberechtigungVn. The comment above the Zp1 case says the same thing. So the code matches its comment, but both have the mapping reversed: a booking medium should end up with Vn, because that is the variant tied to booking, and everything else should be plain offline.

The smallest fix is to negate aufbuchungsIdentmedium in all three inner conditions and leave the branch order and enum names alone. That keeps the three cases looking the same. I could swap the two result values instead, and that would be just as correct. Negating the condition keeps OffLine in the first position in every case, though, which makes the cases easy to compare by eye. I also need to reword the comment so it states the new mapping, otherwise it will mislead the next reader. The online branch comes first and does not change. When a door is online, the medium type still makes no difference.

Callers or persisted data may depend on the old mapping, so that still needs checking. The same logic could also exist elsewhere, for example in reverse mappings or UI labels. Tests should cover all six offline combinations, three profiles times two medium types, and confirm each returns the expected Vn or OffLine value. They should also check that an online component returns OnLineOffLine whatever aufbuchungsIdentmedium is.